The playback test that reads two consecutive logo pictures requires the time between their frame timestamps to fall within 0.9 to 1.2 seconds. That window is tighter than the stream guarantees, so the test can fail on acceptable output. It should check roughly one-second spacing with more tolerance.

The test reads the pictures and checks that the first is codec type 1 with the logo bytes. It then takes the difference between the two `TimestampFrame` values and asserts it lies between 0.9 and 1.2 seconds. Alongside this, `ClosestSampleIndex` is changing from `>=` to `>` against the media duration, so a time exactly at the duration now maps to the empty last sample instead of `SampleCount`. That probably changes which sample boundaries the playback side resolves to near the ends of a track. I don't want the assertion tied to those details. It only has to show that frames are spaced about a second apart.

I'm widening the range to 0.5 to 1.5 seconds instead of computing an exact expected gap. An exact value would couple the test to the lookup arithmetic. The lower bound still rejects a repeated or back-to-back frame. The upper bound still catches a skipped one-second frame. The silence checks stay as they are: codec 1, 8 bits per sample, and a single 0x80 byte.